Several level test classes each declare their own private helper that builds a collider-less sprite from a name, an x and y position and a parent transform, and returns its SpriteRenderer. The helper goes by Picture in one class, Part in another and Sprite in others, but every copy has the same one-line body. The duplication makes the tests harder to read and means any change to how these pictures are built has to be made in many places. I want one shared way for all level tests to create these pictures, with the per-class copies gone and behaviour unchanged.

Right now the tests for levels 019 to 030 define a private static Picture(name, x, y, parent). It calls Scenes.Sprite with a Vector3 made from x, y and zero under the given parent, then returns the resulting GameObject's SpriteRenderer. Its comment says it is a sprite without a collider, a picture the level fades or moves. The tests for 053 to 065 and for 088 to 097 have the same body under the name Sprite, and the tests for 078 to 087 call it Part. There may be more copies in files I still need to check.

The helpers exist because the tests already use Play.Add to create components on colliding sprites, and the level scripts also need many plain renderers for locks, shadows, eyes, doors and similar parts. Nothing shared ever provided that, so each test file wrote its own, with a different name in each.

My plan is to add one Sprite method to the shared Play helper, next to Add, Button and Level. It keeps the exact signature the copies have, (string name, float x, float y, Transform parent) returning SpriteRenderer, and forwards to Scenes.Sprite the same way. Each call site then changes only its prefix, for example Picture("Lock", …) becomes Play.Sprite("Lock", …). I considered having callers use Scenes.Sprite directly, but that brings back the Vector3 and GetComponent noise at dozens of call sites. I also considered a base class for the test classes, but Play is already where the shared level builders live.

I need to keep the return type exact. Call sites use the renderer directly, through .transform, or through .gameObject, and some chain AddComponent onto .gameObject, as Level088Lamp and Level089Cell do. All of these keep working only if the shared method returns SpriteRenderer and not GameObject. Position and parenting must stay the same too: Level089 moves a child's localPosition right after creating it, and Level030 nests the Tank under an aquarium that is itself made with Scenes.Sprite. I will leave that aquarium call alone, since it wants the GameObject. The most important point is that the shared method must not add a collider. Several of these pictures overlap clickable objects at the same coordinates, for example the Singing bird at the Bird's position and BrokenHorse at the Horse's position. A collider on them would take clicks from Host.Click or the swipes.

Besides this class, every other test file with its own copy needs the same edit, and its private helper must be deleted so that no stray copy remains. I also have to check that no class keeps a local method named Sprite that would hide Play.Sprite, and that none of these files still needs a using directive only for the old helper.

No new test is needed, because the existing level tests are the check. For example, Level019 has to open its door after birds sing in the order "213", and Level023 has to wake Shaltai with the record. If each of these tests still plays its level through to the same result, with clicks landing on the intended colliders and the pictures fading or moving as before, then the shared helper matches the removed copies.